Several catch blocks in the view model contain a stray statement that assigns the caught exception to a discard and does nothing else. This is noise that hides what each handler really does: hide the loading dialog, show an error prompt, or ask the user to turn on location services. These statements should go, and every handler should behave exactly as it does now.

Several catch blocks begin by assigning the caught exception to a discard. Three catch `FeatureNotEnabledException fne` and show the "Please make sure location service is enabled." alert. Two catch `Exception ex`, hide the `UserDialogs` loading indicator and open a `PromptMessage` with `PropmptType.Error`. The discard does nothing at runtime. It probably exists only to quiet an unused-variable warning, and it reads as if the exception is being handled when it isn't. I plan to delete just those statements and leave each handler's remaining logic and its catch clause unchanged.

I am keeping the variable names `fne` and `ex` on purpose, so the catch signatures don't change. The obvious alternative is to drop the identifier and write `catch (FeatureNotEnabledException)`, as the neighbouring `catch (Exception)` blocks already do. Before choosing, I need to check whether `ex` is used later in its blocks and whether an unused catch variable warning now appears. If the project treats warnings as errors, that matters. No test can observe this. The thing to confirm is that each path still shows the same alert or prompt and still calls `HideLoading`.